On Mono, the main views share one table cell, and the hidden ones still take up their own cell, so the visible view ends up displaced. Every view also rebuilds its list on every database change, even while it is hidden. Views should show up in their proper place, and only the visible view should refresh.

In the transfers control, the Database setter wraps refreshList with CViewHelpers.onUiThread and subscribes it to the transfers and bank-accounts events. It then calls refreshList directly, so the first fill bypasses the wrapper. I want the wrapper to run the action only while the control is Visible, and to run it again on VisibleChanged so a hidden view catches up when it is shown. For that to hold, the initial call has to go through v_refresh as well. Otherwise a hidden view still fills itself on assignment.

For the layout, Mono's TableLayoutPanel gives each child its own cell, even hidden children. I'll add a firstInTableCell helper, call it right after InitializeComponent, and have it move the visible view to child index 0 on every parent Layout. The same two edits go into every view that shares the cell. The date-range binding should stop calling _changed when it is shown, since the shown-time refresh now handles that. A test should check that a hidden view does not refresh on events, that it refreshes once when shown, and that the visible view ends up at index 0.